A character whose first customization leaves one body part without any variations crashes on every later `Customize` call. This happens, for example, when the head's mesh index is out of range. The same character also crashes when its bounds are asked for that part. Later customizations should still switch the other parts to the new body type, and the empty part should report empty bounds. Separately, the bounds returned for a part are centred wrongly once the character is not at its parent's origin. The centre should be the renderer's bounds centre relative to the character's world position.

`Customize` picks meshes only on its first call. After that it takes the reuse branch, which walks the head, torso and legs lists in `bodyParts` and switches which variation is active. Each walk begins by reading `.Length` on the list for that part. The doc comment already says a changed `meshIdx` is not picked up later. The first call can probably also leave a part's list null, for instance when the head's mesh index is out of range. In that case every later call throws on the `.Length` read before it reaches the torso and legs. `GetBodyPartBounds` has the same weakness: it indexes `parts[bodyType]` without checking `parts`.

I want the smallest fix that keeps the reuse branch's structure. For each of the three parts, I treat a null list as length zero, so the loop is skipped and the next part is still processed. In `GetBodyPartBounds`, a null list gives a null part. That falls through to the existing path for a missing part, which returns empty bounds. I could rebuild the missing part on a later call, but that contradicts the documented "chosen only on the first call" behaviour. So I am recording the null case in the doc comment instead: the part stays without variations.

While in `GetBodyPartBounds`, I am also fixing the centre. It is currently `rend.transform.localPosition - gameObject.transform.localPosition`. That mixes a child's local position with this object's local position, so it ignores the mesh bounds and breaks once the controller has a non-zero world position. `rend.bounds` is in world space. Subtracting this object's world `transform.position` from `bounds.center` gives a centre relative to the character. The size stays exactly as the renderer reports it, which matches the existing comment.

The test should place a fresh controller away from the origin and give the head an out-of-range index. It should customize once, then change the body type and customize again. The second call must not throw, and only the torso and legs variations for the new body type should be active. The torso bounds centre should come back relative to the object, which here gives zero. Head bounds should equal a default `Bounds`. Other tests change alongside this one; they probably exercise actor setup and don't depend on this code. I still need to check whether other callers of `GetBodyPartBounds` relied on the old centre value.